The recipient list field is misspelled as `_revievers` in the Jabber-style sender, the Mailer and the Cityrufer, and the loop variable in one of them is spelled `reciever`. Searching for "receivers" misses them and the names read poorly. They should be spelled correctly and consistently, with no change in behavior.

In this sender the private list `_revievers` is assigned from `x.To` in the constructor. `Send` then loops over it with a variable named `reciever` and copies each entry into `_to` before connecting. The behavior is fine; only the spelling is wrong. The same `_revievers` field also appears in the Mailer and the Cityrufer, so renaming it in one class alone would leave the codebase inconsistent.

I rename the field to `_receivers` and the loop variable to `receiver` here, and rename the field in the Mailer and the Cityrufer too. Both are private members, so nothing outside these classes should be affected, though a quick search for any leftover `reviever` spelling is worthwhile. Reference semantics stay as they are: this class and the Cityrufer still share the settings' `To` list rather than copying it, and the Mailer still uses `AddRange`. No new test is needed; the existing build and send paths should behave exactly as before.